Our SQL Server repositories describe the same database engine under several different names. Depending on who wrote the class, the `DatabaseType` passed when building a `DatabaseAccessor` is `Sql`, `MSSqlServer`, `MSSQLServer` or `SqlServer2000`, even though every one of them talks to SQL Server. Readers can't tell whether these values behave differently, and that makes the data layer harder to maintain and to simplify. I want every repository, including the monitoring and escalation queries, to identify SQL Server by one agreed name, with no change in the queries, procedures or parameters they run.

This repository builds a fresh `DatabaseAccessor` in almost every method from `this.MainDBConnectionString` and `DatabaseType.Sql`. It uses that accessor either to call a stored procedure or to run an inline statement. The procedures include `AWSP_PROCESSRESOURCESTATISTICS`, `AWSP_TOL_GETJOBSOVERRUNBUDGET`, `awsp_GetJobsDurationOverrun` and `AWSP_TOL_GETJOBSDUEDATEOVERDUE`. The inline statements are updates such as `UPDATE JOB SET COST_OVERRUN = 1 WHERE JOB_ID = @JobId`. One method is different: it creates a single accessor outside its `foreach` and reuses it for every job. Across the repositories, the second constructor argument is not consistent. Other classes pass `MSSqlServer`, `MSSQLServer`, or `SqlServer2000` for the same SQL Server database, and the job history code does this for both the archive and the live connection.

The problem is naming, not query logic. Several enum members all mean "SQL Server", so nobody can tell from a call site whether `Sql` and `SqlServer2000` are meant to differ. I want one member, `DatabaseType.SqlServer`, used everywhere. Before switching, I still need to check how `DatabaseAccessor` interprets each value. This file relies on `@`-prefixed parameter names and on `GetStoredProcCommand`, `GetSqlStringCommand`, `AddInParameter` and `ExecuteReader`. The new value must give the same provider and the same parameter handling as the old ones. If it does, every call here keeps its behaviour.

The repetition suggests a different fix: add a protected helper on the repository base that returns an accessor for the main connection, so this file never names the enum at all. I'm not doing that here. Other classes build accessors from `base.MainDBConnectionString`, `GlobalSettings.MainDBConnectionString` or `ArchiveDBConnectionString`, so such a helper would need the connection string as a parameter anyway. It would also change many method bodies instead of one argument each. A plain substitution keeps the change mechanical and easy to review. Keeping the old members as aliases is also possible, but that keeps the very ambiguity I want gone. Once no caller uses them, removing or deprecating them can be a separate decision.

The edge case I care most about is `SqlServer2000` in the job history code. If the accessor used that value to pick version-specific SQL or behaviour, moving the archive and live queries to the general value could change them. That needs a look in the accessor before I treat the change as neutral. Inside this file, the accessor shared across the loop and the `ref DatabaseAccessor` pattern elsewhere are unaffected, because only the enum argument changes. The `DbType.Binary` job and resource ids built by `BinaryConverter.ConvertStringToByte` are also untouched.

This file is one of many. Every repository that names `Sql`, `MSSqlServer`, `MSSQLServer` or `SqlServer2000` for a SQL Server connection has to move together, including the Storage classes under the other namespace and the search and role-count code. After that, I'll search the solution for any remaining uses of the old members, so none survive in files I didn't open.

For tests, I want to pin down that an accessor built with `DatabaseType.SqlServer` gives the same command type and `@`-parameter handling as before. That means stored procedure calls still bind `@PreviousMonitorTime` and similar parameters, and the inline updates still bind `@JobId` and `@ResourceId`. A build with the old members marked obsolete, or removed, would confirm that no caller still refers to them.